Across the hotfix code, local variables have vague names like obj, list, num and val. That makes the pet, quest and definition hooks harder to read and review. I want each of these renamed to say what it holds, with no change in behaviour.

In this file, the item-refresh code pulls a PetNewInfo out of item.Info.emptyHotObject through TryGetValue into an untyped out variable named obj. It then casts that with as PetNewInfo and checks isActivityFixed. The name obj says nothing about what is stored under the "PetNewInfo" key. The same pattern appears in several sibling hooks, along with generic names such as list, num and val. I plan to rename obj to petObj here, and to use the same name wherever this lookup repeats, so the hooks read alike.

This is a pure rename. I am not restructuring the code, for example into a typed helper for the lookup, because the aim is readability without any risk to hotfix behaviour. Each new name has to stay unique within its scope, and every use of the old name must be updated. The existing null checks and cast stay exactly as they are. No new test is needed beyond confirming that everything compiles and the pet UI behaves as before.